The edit-filter dialog can report a filter as canceled even after the user confirms with Ok. The cancel answer from an earlier use carries over into the next one. Ok should always count as accepted, so a confirmed filter is never silently dropped.

Right now only cmdCancel sets isCanceled, and cmdOk_Click only copies txtFilter.Text into strData and closes. The summary comment assumes closing some other way leaves isCanceled False. That only holds for a fresh instance. The form is reused through its default instance, so isCanceled keeps its value after a Cancel. If a user cancels once and presses Ok the next time, the caller still sees isCanceled True and discards the filter. The simplest fix is for Ok to clear the flag explicitly before setting strData. This matches how Cancel sets it.

I could instead reset the flag when the dialog opens. That would be a separate event to keep track of, and it would change what closing via the window's close button means. With the Ok-side fix, closing another way just keeps the last answer, and I'll say so in the summary comment. A test should pin down that Cancel, then reopen, then Ok gives isCanceled False and the new text in strData.